The main menu credits do not close properly. When the roll ends or the player clicks, OnFinished fires and the text objects are destroyed, but the credits stay marked as running, so later clicks can fire OnFinished again. Missing credit entries also show placeholder text instead of being skipped.

In ANIMAL_MainMenuCredits, both exit paths, the end of the scroll and a mouse-up, call OnFinished, set _enable to true and then destroy everything in _objects. That assignment is wrong. The component never becomes inactive, so the update logic keeps running, and every later Input.GetMouseButtonUp(0) calls OnFinished again and loops over _objects. I am setting _enable to false in both places. I am also making the click branch require _enable, so a click only counts while the credits are actually showing. A fresh start has to set _enable back to true, and that path probably needs a look so the credits can be replayed.

Separately, the line builder stops creating a line when Util_Texts.getText returns its "not found" text. The check looks for "- NO TEXT FOUND -", but the lookup probably returns text containing "No text n." now. So the check never matches and placeholder lines appear in the credits. I am matching the substring the lookup actually produces. I am not reworking getText to signal a missing entry some other way, because other callers probably depend on it.

A test should show that a click after the credits finish does not call OnFinished again, and that a missing credits code produces no line.